On the receipt form, the customer box and the invoice grid can disagree. When an existing receipt opens, picking its customer during loading reloads and overwrites the invoices that belong to the receipt. When a user changes customer and then declines the reload prompt, the box shows the new customer while the grid still lists the old customer's invoices. Choosing the same customer again while editing also prompts for no reason. The box and the grid should always refer to the same customer. Separately, Export stays clickable while a print or preview is running and should not.

The customer selection-changed handler only checks that something is selected and that `CheckBeforeReloadInvoicesForEdit(-1)` passes. Then it reloads currency, debt, payment terms and invoices for the chosen customer. When an opened receipt sets `cboCustomer.SelectedValue` during load, this handler probably fires and reloads invoices that the open path is already loading itself. If the user declines the check, the handler just returns, so the combo keeps the new choice over the old rows. Nothing records which customer the grid's rows belong to, so the handler can't tell a real change from a reselection, and it can't put the box back.

I'll keep a field, `mstrCSIDOfRows`, holding the customer whose invoices the grid lists. It gets set at the end of the open path after `CheckIfNeedReloadCS`, and again whenever the handler goes ahead with a reload. The handler returns early while `mblnIsFirstTimeLoading` is set and `mintOpType` isn't 1, which is probably every mode except a new receipt, because in that case the open path owns the invoice load. In mode 2, probably edit, a selection equal to `mstrCSIDOfRows` is ignored. On decline, I reassign `ItemsSource` to `mcolCustomers`, probably to undo any filtering from typing in the combo, and then select `mstrCSIDOfRows` again. Tracking the rows' customer works better than reading the combo's previous value, because after an earlier decline or a reload that value may not match the grid.

Restoring the selection makes the handler fire again. In mode 2 the equality guard stops it. In other modes it reaches `CheckBeforeReloadInvoicesForEdit` again, and whether that prompts a second time still needs a look. Tests should check three things: opening a receipt loads its invoices once, declining brings the box back to the listed customer, and reselecting the same customer in edit mode doesn't prompt. For printing, `btnExport` should be disabled and re-enabled alongside `btnPrint` and `btnPreview`.